The script editors on the form configuration page don't get the page's type key. The "类扩展" class-script-editor for DealRequest and the package-fun-editor under the package-function tab are both affected. Their typekey attribute is written with a doubled colon, so the value of typeKey is not bound the way the neighbouring v-bind attributes are. The editors should receive typeKey like every other bound prop, so that the subkey they are given is paired with the right type. The same typo appears in other designer pages and should be fixed there too.

The markup this view emits through WriteLiteral has two editors that bind typekey: the class-script-editor for formData.DealRequest and the package-fun-editor on the id_package_fun tab. Each carries `v-bind::typekey="typeKey"` with two colons. Every other binding on those tags uses the single-colon form, for example `v-bind:has-methods` and `v-bind:parentid="billId"`. With two colons the argument Vue sees is probably `:typekey` rather than `typekey`. That means the component's typekey prop most likely never receives the typeKey value. The editor still gets subkey ("DealRequest" or "PackageFun") but not the type it belongs to, so whatever the editor keys off that pair is probably wrong.

The fix is just a single colon, giving `v-bind:typekey`. I could switch to the `:typekey` shorthand, which this page already uses elsewhere (`:span="24"`). I won't, because staying with the long form matches the other attributes on these tags. The markup sits inside C# string literals split across concatenated chunks. I must change only the colon and keep the escaped quotes, `\r\n` sequences and the chunk boundaries intact, so the emitted HTML stays otherwise identical.

The same `v-bind::typekey` typo shows up in the other designer views too. The controller script, flow script, address-book script, AppScript, picklist ControllerScript and the several package-fun-editor instances all have it, so I'm correcting them together. Any view I haven't touched still needs a search for the double-colon form. A check worth pinning down: after rendering, each of these editors should hold a typekey prop equal to the page's typeKey, and the rendered page source should no longer contain `v-bind::`.